On the normal card info screen, the passive skill panel misbehaves. It is looked up under the wrong child name, so the code cannot show or hide it properly. When a card has no passive skill, or its passive is shown in the active skill slot instead, stale name, detail and cost text from a previously viewed card can linger. The panel should hide cleanly and carry no leftover text.

In the widget setup, skill_tf is found with findTransform("skill"), and passive_skill is taken from that transform. The layout's container for the passive skill is probably the child named "passive_skill", not "skill". That would mean passive_skill is bound to the wrong object, or is null, and every NGUITools.SetActive(passive_skill, …) call acts on the wrong thing. I'll point the lookup at "passive_skill". I still need to check the prefab to confirm that name. The existing null guard on skill_tf stays.

Two branches turn the passive panel off. One is when there is no passive skill setting. The other is when the passive setting gets shown in the active skill slot. In both, Label_passive_skill, passive_skill_detail and passive_skill_turn keep whatever text the last card left in them. I'll blank all three to "" in both branches rather than rely on hiding alone, because these labels may still be visible or reused when the panel is reactivated. A test should view a card that has a passive skill, then one without. It should check that the passive panel is inactive and that all three labels are empty.